The tutorial's step count is written as the literal 18 in three separate array declarations: arrow positions, description boxes and highlighter data. Adding or removing a tutorial step means finding and editing each one, and missing one leaves the arrays out of step. The count should be stated once, so all per-step arrays always agree.

Right now `arrowData`, `boxData` and `highlighterData` are each sized with a hard-coded 18. The first two use array initializers with 18 entries, one per numbered step in the comments. `highlighterData` is only allocated at that size. Nothing ties the three together. If someone adds a 19th step to the arrow list, the compiler complains about that array, but the bare `highlighterData` allocation would stay at 18 without any warning. I want every array sized from one class-level count, `Length`. Because C# requires a constant size when an initializer list is present, `Length` has to be a `const int`, not a static field or a property. I still need to confirm how it is declared in the class.

A useful side effect is that the initializers now check against `Length`. If the count and the number of entries differ, the build fails. That is the behaviour I want.

These are public fields, so Unity probably serializes them. Components already saved in scenes or prefabs may keep their old array sizes, whatever the code declares, and that is worth checking. A test should assert that all three arrays have exactly `Length` elements.